When a FixedWidthFile is built to overwrite or create a file, calling Connect afterwards forgets that. Connect falls back to the default initialization, so the file is never created for writing and auto field-length detection is reset. Connect should keep both constructor choices.

Today the three-argument constructor hands overwriteExistingFile and autoDetermineFieldLenghts to initialize. Connect later calls initialize(fileName) with only the name, so it probably falls back to defaults for the other two. The "make this file for writing" choice is lost, and auto-detection likely reverts. Since Connect re-runs initialize anyway, I can't just skip it there; the arguments have to come back the same. Auto-detection is already exposed as AutoDetermineFieldLenghts, so I can pass that. The overwrite choice has no stored home, so I keep it in a private createFile field set in the constructor. The other constructors leave createFile false, so their Connect behaviour should match the old default. I still need to check that the default for the overwrite parameter really is false.

A test should build the object with overwrite true and a path that doesn't exist, then call Connect and write a record. The file should be created. A second test should check that AutoDetermineFieldLenghts survives Connect.